When a record image is copied into the old buffer, its blob slots end up as zero. That value can be read as a real stream reference, not as "no stream". The copy should leave every blob slot explicitly empty, so old-value handling does not misread or reuse blob streams.

CopyToOldBuffer copies the record image and then overwrites the blob slot area of the copy. That area is BlobFieldCount * sizeof(int) bytes starting at BlobCache, and it is filled byte by byte with 0. Each slot is an int, so every slot reads back as 0. If other code takes 0 to be a valid stream index, which is probably the case since -1 is the intended "no stream" marker, the old buffer looks like it points at the first cached blob stream. Writing 0xFF into every byte instead makes each 4-byte slot read as -1, the empty marker. That keeps the simple byte loop and its size calculation unchanged. I also update the summary so it states the new meaning.

I still need to check the code that reads these slots. Whatever creates or looks up blob streams should treat -1 as empty and must not index with it, and any "is slot set" test that compares against 0 has to change as well. A test should copy a record whose blobs are loaded and then assert that every slot in the old buffer reads -1. It should also cover a dataset with zero blob fields, where the loop does nothing.